When a folder directly under a tenant is unshared, its registry status still marks it as shared, so the shell overlay keeps showing it that way. A later share event for the same folder is probably ignored too. The registry type and status names also differ between code paths. Unsharing should clear exactly the shared state that sharing sets.

Right now the unshare path decides it applies only when `parentEntry.FileType == RegistryType.TenantFolder`. Elsewhere the tenant check compares against `RegistryType.Tenant`, so the two paths may not agree on what a tenant is. When the path does apply, it calls `UpdateStatusByIdAsync(folderEntry.Id, RegistryStatus.NoLongerShared, RegistryStatus.None)`. The other calls, such as Unknown→Synced, suggest the first argument is the flag to clear and the second the flag to set. The share handler sets `FolderIsShare`, so clearing `NoLongerShared` probably leaves the share flag in place. The share handler also returns early when the flag is already present, so a later re-share is probably skipped.

The registry enums are being consolidated to `RegistryType.TENANT` and `RegistryStatus.Shared`/`NONE`. So I compare against `TENANT` and clear `Shared`, the same flag the share handler sets. I could keep a separate "no longer shared" marker instead, but whether anything reads it still needs a look. Clearing the real flag keeps share and unshare symmetric. I keep the existing order: rights cleared, then status, then shell refresh and notification. Folders deeper than directly under a tenant stay untouched.

Tests should pin down three things. After a share followed by an unshare, `Shared` is gone. A second share event then sets the flag again instead of being skipped. A folder nested deeper than directly under a tenant is not treated as an unshare.